The invoice-response and verification-URL helpers in the utils code use cryptic local names for the byte-reversed counters: ttc, btc, ttcOf. One of them, bigEndianTotalCounter, actually holds the per-type invoice counter, yet it is the value passed as TransactionTypeCounter. Anyone reading or auditing how InvoiceCounter, TransactionTypeCounter and TotalCounter are filled can easily mistake which counter is which. The locals should have clear names that match the fields they feed, so the counter mapping can be checked at a glance. Output must stay exactly as it is today.

In the invoice response builder, the code takes counters.TransactionTotal and counters.InvoicesOfType, reverses each byte array, and reads an Int32 from each. The first goes into btc and then bigEndianTransactionTotal. The second goes into ttcOf and then bigEndianTotalCounter. bigEndianTotalCounter is then passed first to ApiUtil.GenerateInvoiceCounter and assigned to TransactionTypeCounter, while bigEndianTransactionTotal goes to TotalCounter. The mapping itself looks right, but the name "TotalCounter" on the per-type value suggests the opposite. That is the real risk: someone "fixing" a swap that isn't there. The verification URL method has the same problem, where ttc is the reversed InvoicesOfType passed to VerificationUrlData.

The fix is renaming only. In the verification URL path, I rename ttc to transactionTypeCounter. In the response path, btc becomes transactionTotal, ttcOf becomes invoicesOfType, and bigEndianTotalCounter becomes bigEndianTypeCounter. I keep bigEndianTransactionTotal because it already says what it holds. I considered folding the reverse-and-convert into a helper, but that changes structure in code that produces fiscal data. Names alone remove the confusion without touching evaluation order or arguments.

Every use of a renamed local has to follow its rename: the two BitConverter.ToInt32 calls, the GenerateInvoiceCounter call, the TransactionTypeCounter assignment and the VerificationUrlData argument. The position of each argument must stay the same. In the same pass I also tidy the local `citac` in the audit proof request, renaming it to amountStatus, and fix the brace placement in FileLogger. These are cosmetic too.

No behaviour should move, so a test should pin the current output. Given fixed counters with different TransactionTotal and InvoicesOfType bytes, the InvoiceResponse's TransactionTypeCounter should equal the reversed InvoicesOfType value and TotalCounter the reversed TransactionTotal value. InvoiceCounter and the verification URL should match what they produce now. Using distinct values for the two counters is what would catch an accidental swap during the rename.